The claims desktop agreement list can get stuck. If fetching agreements fails or is cancelled, the refresh spinner keeps turning and swipe-to-refresh, filter resets and paging stay blocked until the screen is recreated. The user sees no error. When a load returns no agreements on a tablet, the screen can still act as if a row were selected. Tapping the activities or notes menu with nothing selected should do nothing, not fail. Later pages should also show the right rows and loading row. The list must always be usable after any load.

Today each fetch sets `_isLoadingData = true` and hands `arg.Result` straight to `LoadAgreementList` in a continuation on the UI scheduler. If the task faulted or was cancelled, reading `Result` throws inside the continuation. `LoadAgreementList` never runs, so the flag that guards swipe, filter reset and paging is never cleared, and the refresh spinner is never stopped. Nothing tells the user what went wrong. The fix for both the filtered and unfiltered calls is the same. On success, load the list as now. Otherwise clear `_isLoadingData`, set `_swipeRefreshLayout.Refreshing` to false, and, if there is an exception, pass its inner exception to `ExceptionHandler.HandleException` with `Activity`. A plain cancellation only unlocks the UI without showing an error. The same pattern is probably needed in the sibling screens that fetch notes, attachments and search results, and it should match across them.

The reset branch of `LoadAgreementList` has a dual-pane case that clamps `_currentSelectedPosition` when it is negative or past `Items.Count - 1`. With an empty result there is no valid index to clamp to, so the selection can point at a row that does not exist. I'll enter that branch only when the list has items. Otherwise, as on phones, the position drops to -1, so an empty result leaves nothing highlighted. With that in place, the activities and notes menu handlers, which serialize the selected `Agreement`, need to stop when the position is below zero. That covers an empty result, and probably also the window while a reset is still loading.

Paging appends the new items and calls `NotifyItemRangeInserted(preCount, count - 1)`. The count is one short, and it ignores the trailing spinner row. That row stays after a full page and disappears after a short one, so the real change in row count is not the page size. I could compute the exact insert and remove ranges, but that ties this code to how the adapter decides when the spinner shows, and a mismatch makes RecyclerView misbehave. Calling `NotifyDataSetChanged` rebinds everything. It loses the insert animation but is always consistent. The other lists get the same treatment.

Edge cases: a failure on page one versus a later page. Both must clear the flag. A failed later page should probably leave `_pageNumber` where it is so a retry asks for the same page, and that still needs checking. An empty reset on a tablet should leave selection at -1 and not open any detail. Cancellation should unlock the UI silently.

Tests should check three things. A faulted fetch clears `_isLoadingData`, stops the spinner and reports the error once. An empty dual-pane reset leaves `_currentSelectedPosition` at -1, and the menu items then do nothing. Appending a short page after a full one leaves the adapter's row count matching the items plus any spinner row.